Several telemetry collectors use local names that do not say what they hold. Examples are `result` for the VDA install directory, `formatter` for an INI file reader, and `powershell` for the PowerShell collector object. One call also passes a bare `0` as the grouping hint when it sends the per-machine basic-info record. These names and the literal slow down anyone reading or reviewing the collection code. The code should be readable at a glance, with exactly the same behavior and output as today.

In the UPM UID lookup, `result` holds the install directory read from `VDAInstallDirRegKey`. It is joined with `UPMCEIPConfigIniPath` into an INI path. That path is opened by a variable called `formatter`, even though it is an `IniFile`, and the code reads `UpmUid` from the `Config` section. In the sysinfo path, `powershell` is the collector returned by `RootNode.Instance.GetCollector` for `CollectorID.PowerShell`, and its `DataPoints` get looped over. I'm renaming these to `vdaInstallDir`, `iniFile` and `powerShellCollector`. They are locals, so nothing outside the method is affected. The null check on the collector and the empty-string checks stay as they are.

The send of "vda-basicinfo" passes `CEIP_GROUP_UNDEFINED` and then a literal `0`. I'd rather name that argument through a constant on `GarbeRia.CeipConstants`, `CEIP_GROUPING_NO_HINT`. I still need to check that this constant exists and equals 0. If it does not, the record sent to TAP would change, and that is the one place where this cleanup could alter behavior. The same kind of cleanup is happening in the user-profile and trace collectors: `objShare` becomes `userProfile`, `nonRDSSHFolder` becomes `logRootFolders`, `cleanFileName` becomes `traceClass`, and a redundant `dictionary` alias is folded into `filePositions`. Naming across the module should stay consistent.

I'm deliberately not fixing anything nearby, such as the "complelted" typo in the journal message, so the change stays a pure refactor. Existing tests should pass unchanged. The useful checks are that the UPM UID still lands in the bundle dictionary, and that the basic-info send still passes a grouping hint of 0.